The network links lose data and report false success under load. Two MQ links built from different configurations end up sharing one set of queue names. An MQ send reports success when the queue manager is not connected. A link that sends and receives at the same time can corrupt or drop messages. TCP and UDP receive loops sometimes stop for good. Stopping a TCP server leaves its clients connected. Heartbeats can interleave with application frames on the wire. Each link should keep its own settings, report failures honestly, and keep receiving until it is stopped.

In the IBMMQ class the queue names and the poll sleep time are static fields, so every instance shares them. Constructing a second instance overwrites the names the first one uses on its next Connect or poll. Two links built before either connects therefore end up on the same queues. Nothing in these fields needs to be shared, so I am making them instance fields, `nmSenderQueueName` included. Making them readonly or per-connect copies would need more restructuring for no extra benefit. The send paths have a separate fault. When the queue manager reports it is not connected, the branch is skipped and execution falls through to `return true`. I am adding an else that returns false in both Send overloads, and updating the summary and the closing comment to match.

The MQ receive thread does its Get into `m_queueMessage`, and Send fills that same field on the caller's thread. Under simultaneous traffic, a reply-to name or a body from one side can land in the other side's frame. A lock would serialise sending against polling for no reason. A local `MQMessage` in the poll loop removes the sharing completely.

The TCP server has the same kind of hazard. `ClientId` and `buffer` are fields that login handlers overwrite, and accept handlers overwrite `buffer` too, even though each use is local. I am turning them into locals. The client map is touched from several completion threads and from Send, so I am switching it to a ConcurrentDictionary behind `IDictionary`. `Add` keeps its throw-on-duplicate behaviour, which the existing login comment relies on. The larger bug is that `AcceptAsync`, `ReceiveAsync` and `ReceiveFromAsync` return false when the operation completes synchronously. In that case no Completed event fires. Every call site ignores the return value, so a fast completion silently ends that receive or accept chain. Each call site will now invoke its handler directly when the call returns false. This applies to the server accept and login paths, the server data loop, the UDP receiver and the TCP client's connect and data paths.

Server Disconnect today only drops clients from the map and leaves the sockets open until Dispose. A peer therefore never learns that the server stopped. I will close each `TCPClient` before clearing the map. Enumerating `Values` on the concurrent map should tolerate handlers mutating it at the same time. The keyed Send currently goes through a helper that probably logs the failure and then returns true. I want the failure to reach the caller, so I am calling `ClientSoc.Send` directly inside the existing lock and documenting that it throws. The overload of `WriteData` that logs exceptions then has to return false instead of true. While looking there I also need `_logger` assigned in the constructor.

On the TCP client, a heartbeat and an application message can write to `_socketStream` from different threads. Their bytes can then interleave and break framing. I am locking on the stream around the Write, and keeping `_lastMsgTime` as it is. Separately, the incoming-data processor lets one throwing callback end the whole thread. I am catching per packet, logging the error and continuing with the next packet.

The tests need to pin down several things:
- Two MQ links constructed before either connects still deliver to their own queues.
- Two links sending in both directions at once deliver 100 messages each, in order, without loss.
- A callback that throws on the first frame still lets the second frame arrive.
- Stopping a server makes a connected client see an empty read.
- A client-side channel asked to write to a client id returns false.